Two boolean locals in the bot-evaluation code of the BubbleShooter namespace have meaningless names. One is called check, in EvaluateBotPreformance, and the other is called c, in the level-loading loop. This makes the logic hard to follow. Rename them so each says what it means, with behaviour left exactly as it is.

In EvaluateBotPreformance, a flag named check starts true. It becomes false when BotHandler.BotMoves is null or has a Count of 0. The negated flag then gates the branch that looks at GameHandler.CurrentLevel and UserId. The name check says nothing about what is being checked. Further down, a loop builds a new LevelData per level. It stores the result of LoadFromPath (the path is "/Resources/JsonBblAfterBot/") in c and skips the level with continue when that is false. I want names that read as the conditions they hold. That gives hasBotResults for the first and loaded for the second.

This is a rename of locals and nothing more. I am not restructuring the null and count test into one expression, even though the code suggests it. Keeping the assignments as they are keeps the change trivially reviewable. It also avoids any chance of altering evaluation order. Both variables are local to their methods, so nothing else needs updating. No new test is warranted. Existing behaviour for null, empty and non-empty BotMoves, and for failed loads, should remain identical.